When loading the lists or searching fails, the error dialogs show only a useless type name instead of the actual error text. That leaves users and support unable to tell what went wrong. Every error box should show the real exception message.

Each catch block passes ex.Data.ToString() to MessageBox.Show. Data is the exception's IDictionary of extra key/value pairs. Calling ToString on it gives only the dictionary's type name, never the error text, so every dialog (エラー, 検索時エラー, 研究開発エラー) says the same meaningless thing. The fix is to pass ex.Message. The titles stay as they are, and so does the control flow. The load-failure path still closes the form and returns, and the search path still just reports the error.

I could show ex.ToString() instead, but a full stack trace is too much for end users in a modal box, so Message is the better fit. The same pattern appears in many other forms, under differently named variables such as ee, d, e, err and exception. They should all get the same change so the behaviour is consistent, and a project-wide search for ".Data.ToString()" should confirm none remain. A test would force a load or search failure and assert that the dialog text equals the thrown exception's message.